The hot-fix scripts still refer to the host-side MonoBehaviours (the mob movement component and the screen fade) under the old GuangYing naming. Those host classes now live in the PeltaRen namespace. In this player-update script the bare names either fail to compile or bind to the wrong class. The references need to point at the PeltaRen host types, so that the main-client flag, mob lookups and fade checks read the real shared state.

This script resets MobMove.isMainClient to false when the app pauses. It checks the same flag before scanning nearby "Mob" colliders, and there it fetches each collider's parent MobMove and skips ones with isDied set. It also gates camera tracking on FadeInOut.IsFadeOut. Inside HotFix_Project, the names MobMove and FadeInOut can also mean the hot-fix counterparts, such as HotFix_Project.MobMove. Sibling scripts cast to those types via hotFixEx, so the bare names are probably ambiguous. The static isMainClient and IsFadeOut, and the components fetched through GetComponentInParent, belong to the PeltaRen MonoBehaviours.

A using directive alone would not resolve that ambiguity, because a type in the enclosing namespace takes precedence. That is why I fully qualify each use as PeltaRen.MobMove and PeltaRen.FadeInOut, matching what the Mob and MobAnimateEvent scripts do. The leftover GuangYing usings elsewhere still need a sweep. A test should check three things: pausing clears the host's isMainClient, the nearby-mob scan finds PeltaRen.MobMove components and still skips dead ones, and camera tracking waits for the host's fade flag.